When a scripted "call" command runs, the next command often fails. Two frames later, a dialog it closes or a scene it loads may not be done yet. And on an instance method it acts on whichever live object Unity finds first, not the dialog on top or the overlay opened most recently. Calls should reliably finish and hit the newest instance.

Right now the "call" case invokes `Call` and then waits `Engine.Frames(2)`. That is far too short for anything the call starts, such as a dialog closing or a scene loading, so the following command runs against a half-changed state. I'm raising the wait to 30 frames, roughly half a second at typical frame rates. A fixed wait is cruder than polling for a condition, but "call" can trigger arbitrary methods, so there's no general condition to poll. I'll add a comment saying why the number is 30.

For non-static methods, `Call` uses `FindObjectOfType(type)`, which returns an arbitrary live instance. When several dialogs of one type are stacked, that can target the wrong one. I'll switch to `FindObjectsOfType(type).LastOrDefault()` and keep the "no live" ArgumentException when nothing exists. It still needs a check that Unity's ordering really puts the newest object last. A test should stack two instances and confirm that the call reaches the most recently opened one.